The ticket tests cover only a thin slice of the station scenes. The gate test runs for the subway alone, so a broken gate in any other train scene would go unnoticed. Several behaviours players rely on have no tests at all: what the passenger does after passing the gate, that the machines stay off until the train arrives, how the ticket machine keypad takes input, and how the return buttons and the hint behave. I want tests that pin these down for every train type, so that a change to one scene cannot silently break the others.

Right now `TheTicketOpensTheGateAndThePassengerStandsPastIt` is a single `[Fact]` hardcoded to `GameData.TrainDemandType.subway`. It opens the ticket office, drags the ticket onto the check and waits. It then asserts that `entrance_close` is off, `entrance_open` is on, `target` sits at `secondplace`, and the office object is gone after another two seconds. It stops there. It never checks what the passenger does next, and it says nothing about the other seven scene types.

The cheapest broadening is to turn that test into a `[Theory]` with one `[InlineData]` per train type: subway, highspeedrailATB, highspeedrailBTA, maglevtrain, monorailtrain, bullet, cablecar and underseatrain. `Station(type)` already takes the type as an argument, and the child names it reads (`btn_ticketoffice`, `secondplace`, `target`, `entrance_open`) are probably shared across scenes. So the body only needs the hardcoded type replaced. I prefer this to copying the test per scene, because one body keeps the expectations identical everywhere.

While I'm in that test, I'll extend it past the gate. First I drag the passenger from `secondplace` up by 150 and drop it short of `train_door`. It should snap back to `secondplace`, not to where it started before the gate. That is the behaviour I most want locked in, and a short comment in the test will say so. Then I drag it onto the door and count `correct_prompt` sounds in `Engine.Lines`. I expect exactly two, probably one from the accepted ticket and one from reaching the door. Counting exact log lines is stricter than checking that the sound appears at all, and it catches a duplicated or missing prompt.

Next comes a test for the time before arrival. After `wait 3`, before the 4.1 seconds the other tests wait, clicking all three machine buttons should log three `ignored click ...btn_` lines. Dragging the passenger from its start onto the door should leave `target` where it was and play no `correct_prompt`. The edge case here is the drag: it must be refused entirely, not just sent back.

The keypad test uses the cablecar scene so that coverage isn't all subway. Dragging the card down by 100 misses the slot, so the card must stay active and `digital/mask` must stay on. Pressing and releasing on `card_slot` inserts it and removes the mask. After that, I clear the log and press `btn_check` with nothing typed, which should produce only the keyboard sound. Typing 1, 2, 3 should show "12", since the input holds two digits. Delete followed by 0 should give "10".

The last test enters level 1 through the bread demand, which lands in `highspeedrailATB_scene`. It opens and closes each machine through its own return button. In the security machine it checks that `prompt/btn_quit` hides the prompt and `btn_question` brings it back. Once both machines are closed and their clones are gone, `ad interstitial homepage` should have been logged twice. After the ticket office is closed and a second has passed, `tip_person` should be active and lie strictly between `target` and `train_door` on x, and `tips` should be off. Every test ends with `Play.NoErrors()`. No production code should need to change. If one of these assertions fails, that points to a real scene bug and needs its own look.